Achievement progress calls in the main menu pass bare numeric IDs, such as 64 for diamond spending. That is hard to read and easy to get wrong. These calls should name the achievement they report to, so the intent is clear and matches the other UI screens.

In the main menu controller, two places report diamond spending to AchievementManager.UpdateAchievementState with the literal 64. One is after a purchase that deducts `price` from playerInfo.diamond. The other is after a car purchase using car.money. Nothing at the call site says what 64 means, and another screen passes a different number (44) for unlocking a character, so a typo would go unnoticed. The EAchievementType enum already has a 消费钻石 member for diamond spending. I'll cast it to int, because UpdateAchievementState still takes an int and I don't want to change its signature here.

This only works if (int)EAchievementType.消费钻石 really equals 64. I need to check the enum before relying on it; otherwise progress goes to the wrong achievement. The same swap belongs in MainConfigureUI and MainRoleUICtrl, where 44 becomes 解锁人物. A test should pin that these enum values cast to the old IDs.